The CSV bank statement import has two problems. If the configured start line lies beyond the end of the file, every line is imported instead of none. Amounts from a debit ("Soll") column get their debit/credit flag from the number's sign, so positive debits come in as credits.

When ZeilennummerBeginn is set, the code drops the leading lines only if the start value is at most lines.Count. Otherwise it does nothing, so the whole file, headers included, goes through parsing. A start line past the end means there is nothing to read, so in that case I clear the list. The nested if without braces is a trap here. The new else has to bind to the inner count check, not to HasValue, so that an unset start still keeps every line.

In the amount case, b3 is parsed, Betrag stores its absolute value, and SollHabenKz comes from GetSollHabenKz(b3). That case probably handles more than one column type. A debit column usually holds positive values, so the sign says nothing about direction there. For typ BetragSoll I force "D" and leave the sign-based logic for the other types. Tests should cover a start line beyond the line count giving no bookings, and a positive BetragSoll amount coming out as "D".